Editing a store bill that replaces an existing voucher has three gaps. The old voucher is not marked as replaced by the new one. A line can have its quantity cut below the number of IMEIs already scanned, as long as it is not flagged as fired. The gutted-cost figure ignores returned quantities and overstates cost. Each of these should be corrected.

When I save an edited store bill, the code submits the new general voucher and copies its Id onto storeBill. Nothing links generalMain, the voucher being replaced, to the new one. I'll set generalMain.ReplaceById to general.Id right after the first SubmitChanges, so the Id exists. generalMain is probably still tracked by the same data context, so the next submit should persist it, but I want to confirm that.

For detail lines, the current guard only throws when the item Id is in firedProductIds. That misses a line whose quantity drops below its already-scanned count. storeBillDetailsOld carries FiredImei per detail, so I'll also throw when the old row with the same Id has FiredImei greater than the new item.Quantity. Equal stays allowed. Both cases reuse the existing message.

In the cost-detail projection, RootCostAmount sums ImportCostPrice times ExportQuantity and leaves out ReturnQuantity. I'll multiply by ExportQuantity minus ReturnQuantity, with both defaulting through GetValueOrDefault. Tests should cover three things: the replaced voucher's ReplaceById after an edit, rejecting a quantity below FiredImei while accepting one equal to it, and RootCostAmount for a detail with partial returns.